Only up and right arrows are checked for giving the right joy bit. Down and left are unchecked, and nothing confirms that each arrow actually walks the party its own way on the field or that a tap walks it to a tile. Cover all four directions, field walking and tap-to-tile so that direction mix-ups are caught.

The key code table in gameSystem maps key codes to buttons. Buttons 0..3 are up, right, down and left, and the joy bit for each comes from icade_joy_tbl[button][0] in a different place, 81.cs. Because the bits are not in order (0x01 up, 0x40 right, 0x08 down, 0x80 left), it is easy to misread the table. So I'll write that mapping next to the table comment rather than reorder anything. The table itself stays unchanged.

The tests are where the real coverage goes. I'll add down (0x08) and left (0x80) cases to the held-arrow theory. I'll also add a field test. It reaches the field through New Game then Normal, as in FieldTests, and checks that the party starts at 900,900. Then it holds each arrow briefly and asserts the sign of the movement. Walking leaves the party off the 18-px grid. From there, a tap at tile (17,13), offset by scr_x/scr_y, should still bring the party to exactly 1020,780, which exercises the hosei correction.